The digit-counter display control has accumulated naming and style noise that makes it harder to read and maintain. A region header is misspelled ("Propertier"). Local variables carry unclear names such as B3 for the gradient brush and fl for the computed digit count. Several expressions have redundant parentheses or casts that hide what the arithmetic actually does. I want the code tidied so names say what they hold and expressions read plainly. Rendering, the overflow text, tile sizing and auto-growth of the integer digits must not change in any visible way.

The control builds its tiles in a background pass. It splits the value rectangle into TotalDigitCount tiles, computes DigitW from the width left after the gaps, and, when _DigitGradient is set, fills the top and bottom 30% bands of each integer and decimal tile with a LinearGradientBrush that fades from ControlPaint.LightLight of the back colour into the base colour. The brush local is called B3, which says nothing about what it is. Further down, the routine that grows IntegerDigit computes the digit count from Math.Log10 into a local named fl, adds one spare tile, and assigns through the IntegerDigit property so the background is rebuilt. The comment there already explains the arithmetic, but the name fl does not.

None of this is a behaviour bug. The cost is readability. The misspelled "Propertier" region, the parentheses around a plain string literal in DS = ("OVR"), the parentheses around the sum assigned to TotalDigitCount and around (int)(Math.Floor(log10)) all add noise without meaning. The same kind of tidying is going through sibling controls, for example case labels and a ternary in another control and a "Backgroud" region elsewhere. So I keep this file consistent with that style: PascalCase descriptive locals, GradientBrush and DigitCount.

The one edit that needs care is dropping the (float) cast in the DigitW computation. The cast is only redundant if the expression is already evaluated in floating point. The comment's example of 19.2 for a 100 px width suggests ValueRect is a RectangleF with a float Width. In that case the subtraction and the division by TotalDigitCount already happen in float, and the cast does nothing. I still need to confirm ValueRect's declared type before removing it. If it were an integer Rectangle, removing the cast would turn this into integer division and tiles would shrink to whole pixels. I also drop the parentheses around TotalDigitCount in the divisor, which is purely cosmetic.

The renames are local in scope. B3 is declared with var inside each gradient block and reassigned for the bottom band. In the integer loop and the decimal loop it becomes GradientBrush in both places, declared once and reassigned once, exactly as before. fl lives only inside the Math.Abs(Val) > 1 branch, so renaming it to DigitCount touches its declaration, the increment, the comparison against IntegerDigit and the assignment. I keep the assignment going through the property rather than the backing field, since the comment notes that this is what triggers the background rebuild.

The edge cases of the overflow path stay the same. DS is still set to "OVR" when DS.Length exceeds _IntegerDigit + _DecimalDigit, and it is still left-padded to _IntegerDigit. DigitH still clamps a negative height to 0, and the gradient band fractions of 0.3 and 0.7 are untouched. Nothing else in the project should reference these locals. The region name is not an identifier, so fixing its spelling has no compile effect.

For verification, the cheapest check is that the control renders pixel-identically before and after. A test could render the control into a bitmap at a fixed size, for example 100 px wide with five tiles and a spacing of 1, with the gradient on. Comparing against a reference image would pin DigitW at a fractional width. A second test should set a value such as 1234.5 and assert that IntegerDigit grows to 5. A third should feed a value too long for the tiles and check that the padded "OVR" text is produced.